Cleaning IE data starts a hidden cmd.exe for each item. Started with only the bare command, or with none, cmd waits for input and never exits, so hidden shells pile up. Each cleanup call should run its command, end, and release the process handle.

clearIE builds a ProcessStartInfo for cmd.exe with a hidden window. A switch on propName sets psi.Arguments, and the default case leaves it as an empty string. Without /c, cmd treats any text as a bare command line and stays open afterwards, and with no text it just sits at a prompt. Because the window is hidden, nobody ever closes it. The Process object is also never disposed, so every call leaks a handle. I prefix the arguments with "/c " once, after the switch, rather than editing every case. That covers the empty default too, where cmd runs an empty command and exits. I dispose the Process right after Start; that does not wait for or stop the child.

I don't add WaitForExit, since callers probably don't expect to block here. The comment needs updating to explain /c. The same handle cleanup is happening for the PerformanceCounter and the killed browser processes elsewhere. A test should check that an unmatched propName still leaves no cmd.exe running afterwards.